The server test fixture can connect schedulers but cannot help a test check what a scheduler-driven job actually did. Tests need to see the notifications a passive client has queued, make a server timer run one pass right away instead of waiting for it, and read the server's database directly. Without this, tests of scheduler jobs cannot confirm their effects.

Today ServerFixture offers Client(), ConnectScheduler (a passive scheduler with an empty authentication string and no callback) and a licence-state setter. The new jobs tests make changes through one scheduler and expect a second, passive one to find notifications. They also need to check database rows and timer-driven behaviour such as dropping silent clients. I will add three helpers. Drain wraps GetNotifications and returns an empty list when the server gives back Nothing, so callers can filter with OfType without null checks. RunTimer invokes the private "_<name>_Elapsed" handler on Server by reflection with null sender and args, so a test runs one pass on the spot rather than sleeping on a real timer.

Query calls the server's own GetDataText on ValneRio.IPoint.Database with Server._DatabaseConnstr. Going through that code path, rather than opening a separate connection here, keeps the test on the same provider and connection string as the server. That type is looked up by name, probably because it is not public. The reflection lookups break quietly if a handler or method is renamed, so the tests should exercise each helper at least once. I still need to check that each Elapsed handler tolerates null arguments.